The workbook members that this XML export writer relies on have opaque names. The sheet collection, the sheet lookup by position, the index used to pick the "selected" sheet and the workbook settings object are all reached through short, unreadable names. That makes the writer hard to follow and hard to review, and the same members are used by the saving, packaging and data-binding code. These members should get descriptive names everywhere they are used, so the code reads for what it does. The written output must stay exactly the same.

Today the writer fetches the sheet it reads settings from with `this.workbook.kgg().ldh(this.workbook.kgg().ldt())`. From that sheet it writes the name, the landscape flag, `Bit4Set` and the tab colour masked with 16777215. It then writes two values from `this.workbook.kep()` through `qrd()` and `qrb()`. Later it loops `index` from 0 while it is below `kgg().Count` and calls `WriteItem(kgg().ldh(index))` for each sheet. The logic is fine. The problem is only that `kgg`, `ldh`, `ldt` and `kep` say nothing about their role, so a reader has to work out from usage that they mean the worksheet collection, get-sheet-by-index, an active index and the settings object.

I'll rename these members where they are defined and update every call site, rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for one thing and invite mixed use. The saver, the packaging writer and the data-binding code call the same members, so they have to move in the same step or the build breaks. `Count`, `GetEnumerator` and other members such as `method_76`, `qrd` and `qrb` keep their current names. I'm not renaming those here.

One subtlety is that the collection has more than one index-returning member. This file uses `ldt()` to choose the settings sheet, while the packaging code uses `led()` to pick the summary sheet. These must keep distinct names so the two don't get merged by accident. Whether they ever return the same value still needs a look, and nothing about that should change. The sheet lookup stays the same call in both the selected-sheet path and the per-sheet loop, as the comment there says.

Since this is purely a rename, a test should pin down that the exported XML is identical before and after. That means the same selected sheet, name, orientation and tab colour value, with an empty tab colour still taking the empty branch. It also means the same two settings values, and exactly one item per sheet in collection order. A workbook with several sheets where the selected index is not 0 is the useful case, because it shows the lookup still targets the right sheet.